The DADSU payroll-link code, and several other model files, carry explicit casts that change nothing: a value is cast to the type it already has, or to a type it already converts to implicitly. These casts make the real types harder to read and imply runtime conversions that never happen. Please remove them across the model code without changing any behaviour.

In this file, two places cast for no reason. When the cached employee is missing or has a different InstanceId from idSalarie, the employee is reloaded with GetSalarieByPK and cast to ISalarie. That call probably already returns a type that can be assigned to _currentSalarieObjetPaie without a cast, so the cast is noise. Likewise, when the group is built, parent is cast to RubriqueGroupe before it goes into the RubriqueGroupePaie or RubriqueGroupeNaturePaie constructor. That only makes sense if parent is already typed as RubriqueGroupe or a subtype, which I should confirm in the method signature.

The one real risk is that a cast looks redundant but is actually a downcast that acts as a runtime check, or that it decides which constructor overload is chosen. So for each cast I check the static type of its operand first, and I also look at whether either constructor has overloads where a differently typed parent would bind to another one. If neither is the case, removing the casts changes nothing at runtime. The same cleanup applies in the other model files: null literals cast to a type, scope managers, transactables, and manager properties. Tests should show that the employee state is still reused for the same id, and that keyed and nature groups are still created under the same parent as before.